The no-fuel menu test builds its save by taking the Returning save and editing several keys by hand: the level score, the reward-shown flag and the fuel timer. That setup duplicates what a player with survival unlocked looks like and will drift from the real saves. It should start from the existing Survivor save and only empty the fuel.

SaveWithNoFuel reads the Returning PlayerPrefs.json from the player Saves folder. It then patches "Level Forest-1 Score" to 3 and "Reward Shown: survival-reward" to 1 to make survival unlocked with its reward already seen. It also sets "TimeTillFullFuel" to 2.5 hours from now, before writing the result into a fresh temp folder. The first two edits rebuild by hand a state that a Survivor save probably already represents. If the unlock rules change, this copy would go stale while the shared fixture gets updated.

I'll load the Survivor save instead and keep only the fuel edit, because the test really cares about the fuel being kept as a time. I should check that the Survivor save actually has survival unlocked with the reward marked shown, and that it has a "strings" object, since the indexer assumes one exists. The comment above the method needs rewording to name Survivor and to note that fuel is stored as a time. The tests that use this helper should still see the same survival-unlocked, no-fuel menu.